In the summary view property setter, the local that holds the outgoing summary view is called vsVS. The name reads like a typo and says nothing about what the variable holds. It should get a clear name that marks it as the previous view being torn down, so the swap logic is easier to follow. Behavior must not change.

The setter reads this._SummaryView into a local and clears pnlSummary.Controls. If the old view is not null, it unhooks View_Enter, Cell_Changed, Selection_Changed, View_Changed and Summary_CloseClicked from it and disposes it. After that it wires the same handlers onto the incoming value. The local's name, vsVS, doesn't match the Control_ViewSummary type prefix, and it doesn't show that this is the view being replaced. That matters here because the old and new views sit only a few lines apart and a reader could mix them up. I'll rename it to cvsOld: the "cvs" prefix follows the type, and "Old" sets it apart from value.

This is only a rename. The null check, the order of unsubscriptions, the Dispose call and the clearing of the panel all stay exactly as they are. The variable is local to the setter, so nothing else needs to change. There's no new behavior to pin down with a test. At most, a check that swapping summary views still disposes the previous one would guard against a slip in the edit.